The deleted-assets archive report shows the model value twice: the column headed "Description" actually holds the model, so users never see an item's real description. The report should show each archived asset's actual description under that heading.

Right now the HTML builder checks for a "Model" column before writing the "Description" header. In each row it also writes dr["Model"] into that slot, and then writes "Model" again in the next cell. So the Description column is just a copy of Model. The cause seems to be upstream too. The archive query selects model AS "Model" but never selects the description column from asset_register_delete_archive. The table had no "Description" column to show, and the renderer probably borrowed Model to fill the slot.

The fix has two parts. The query gains description AS "Description", placed just before Model. The renderer then gates both the header and the cell on table.Columns.Contains("Description") and reads dr["Description"]. I'm not dropping the column instead, because the report is meant to show both fields. Gating on the right column name also keeps other tables that carry Model but no Description from getting a wrong or empty cell. The Model header and cell stay as they are. A test should assert that an archived row's "Description" holds the stored value, such as "Laptop", and not the model.